When a token that contains nested parentheses is commented out with a leading underscore, such as _Lights ( 1 Light ( "Head" ) ), parsing fails with "Unexpected '(' in a comment". Users should be able to disable a whole block this way. The parser should keep the block's full contents as a single text value instead of rejecting the file.

Right now ReadText collects lexemes until it sees the first ")". It throws a FormatException as soon as it meets "(". That only works for flat commented-out tokens. A disabled block with inner parentheses, like _Lights ( 1 Light ( "Head" ) ), is exactly what someone would write to switch lights off, and it breaks the whole parse. I'd rather track nesting depth than throw or skip. I count "(" and ")" as I go and stop only on a ")" at depth zero. I append the inner parentheses to the text too, so the contents survive. The strings still pass through Lexer.Unquote, so the quotes around Head drop out.

For the test, I'll add _Lights ( 1 Light ( "Head" ) ) to the wagon section of the sample file. The test should assert that the Value's Val is exactly "1 Light ( Head )", with single spaces between lexemes and no quotes. This pins down the spacing and the unquoting. The existing Null checks for _FCalc and Lights stay as they are, so I can see that the parse still continues correctly after the nested block.